The e-prescription selection form is cluttered with casts that add nothing: the form is explicitly cast to a window handle before every message box call, to object before every log call, the new period entries are cast to object before being added to the combo boxes, and the list of checked billing months is cast to a list before its count is read. This makes the validation and backup-setup logic harder to read and review. I want these redundant conversions gone, with the form's behaviour (validation messages, logging, offered periods, delete confirmation) exactly as it is today.

The form does a fair amount of user-facing work. The closing validation cancels when no pharmacy is selected, and in e-prescription backup mode it also cancels when no billing month is checked. It fills the period combo with up to 24 months newer than 202206, and it fills the backup month list with exactly 24 months counting back with a January-to-December wrap. It also logs and reports a failure to fetch the latest billed month, and it asks for confirmation before deleting all local e-prescription data. Everywhere, `this` is wrapped as `(IWin32Window) this` or `(object) this`, `new Periode(...)` is wrapped as `(object)`, and `GetCheckedValues()` is wrapped in `(List<object>)` before `.Count` is read.

None of these casts are needed for the code to mean what it means. A Form already is an IWin32Window. Anything converts implicitly to object, so passing `this` to `Log.getInstance().info`/`error` or a `Periode` to `Items.Add` needs no help. `GetCheckedValues()` probably already returns a `List<object>`, which would make that cast an identity conversion. The noise hides the real logic, so I mean to strip the casts and leave every call, string, condition and control-flow path as it is.

I'm not going to restructure anything while I'm here. The message-box calls, the period loops and the `Tools.getDateNowYYYYMMAsInt()` call whose result is discarded could all be tidied further, or the loops could share a helper. But mixing that in would turn a purely mechanical cleanup into a behavioural one that needs real review. Keeping it to cast removal means the compiled calls should be the same and the change can be checked quickly.

The one real risk is overload resolution. A cast can pin a specific overload, and dropping it can let the compiler pick a different one. I need to look at the overloads of `InfoMessageBox.ShowBox`, `CancelMessageBox.ShowBox` and `YesNoMessageBox.ShowBox`. If any has an overload taking `Form` or `Control` as well as `IWin32Window`, the uncast call would bind to the more specific one. The same goes for `Log.info`/`error`: if there is an overload taking a string or a specific type as the first argument, `this` might bind there instead of to `object`. For `Items.Add`, I should confirm that the combo item collections don't offer a typed overload that `Periode` would now match. And I must confirm the actual return type of `GetCheckedValues()`. If it were something other than `List<object>`, the old cast would be doing real work, and the new `.Count` would either not compile or bind to a different member.

Nothing else should have to change. There are no signature changes, no new members and no string edits, so callers and resources are untouched. If the build is warning-clean before and after, and the overload checks above come out as expected, the compiled form should be equivalent.

A test should pin down the unchanged behaviour rather than the syntax. Closing without a pharmacy selected still cancels and shows the pharmacy hint. In backup mode, closing with zero checked months still cancels with the month hint, and one or more checked months proceeds. A `VerarbeitungsException` still cancels with its message shown. The backup month list still holds exactly 24 `Periode` entries, with the wrap correct across a year boundary. The period combo still stops at entries newer than 202206. The delete confirmation still deletes only on Yes.